DeleteChart in the Word chart helper has clutter. It builds a compressed bookmark name it never uses, declares a Missing value it never passes anywhere, and casts the inline shape's Chart to the type it already has. Clean these up so the method stays readable, and keep its behaviour exactly the same.

DeleteChart starts by computing lanOffilest. It does this by replacing "[图" with "PO_" and stripping "]" from the bookmark. It also sets up a missing object from System.Reflection.Missing.Value. Neither one is read after that. The method actually works through FindChart(bookmark). When the index is greater than zero, it takes InlineShapes[wc].Chart from the active document, calls Delete, and then nulls the local. The explicit cast to Microsoft.Office.Interop.Word.Chart is redundant, because the Chart property is probably already typed that way. I should confirm that it compiles without the cast.

So I drop the two dead locals and the cast, along with the "压缩书签" comment that only explained the dead replacement. I'm leaving FindChart's signature alone, and I won't move the bookmark compression into it. Whether FindChart does its own normalisation still needs a check, but nothing here depends on it. Behaviour should not change: a result of zero or below still skips deletion. A test would confirm that a chart found by bookmark is still removed and that an unknown bookmark leaves the document untouched.